Filtering any list by category is wrong: choosing category 1 also returns items filed under 11, 12, 21 and so on. Both the subcategory lookup and the multi-category field match any id that merely contains the chosen number. The filter should match only the exact category and its real descendants.

Today, when `para.F_TypeId` is non-zero, the code loads every `T_Type` whose `F_Path` matches `like '%<id>%'`. It then restricts rows with `F_TypeId in(...) or F_TypeIds like '%<id>%'`. Both are plain substring tests, so any id whose digits appear inside another id matches. That pulls in unrelated types and unrelated records. I'll anchor both matches on commas. For `F_Path`, I convert the id into the form it takes inside the path and search for `,<that>,`; this assumes each path entry is wrapped in commas, which I still need to confirm. For `F_TypeIds`, I wrap the column as `','+F_TypeIds+','`, so the first and last entries match too. I prefer this to changing the stored data or parsing the ids in C#.

The same block is copied across many entity query methods, so every copy needs the identical fix. A NULL `F_TypeIds` probably makes the concatenation NULL, so the row simply doesn't match, which is acceptable. Spaces after commas in `F_TypeIds` would break the match and are worth checking. Tests should show that selecting 1 excludes 11 and 21, and that `F_TypeIds` "3,12" matches 12 and 3 but not 1 or 2. A descendant three levels deep should still be found.